The note details panel loses its Edit button for good. After a note the user may not edit is opened, such as another user's note on a model they don't own, the Edit button stays gone when they then open a note they may edit in the same panel. The button should show or hide for each note opened, so that authors and the model's owner can always edit their notes.

Right now, when `NoteDetails` fills in a note and the user owns neither the note nor the model, or the model has a gallery, it destroys `RibbonButtons/EditButton`. Its own comment admits the button stays gone for the life of that panel instance. Opening a later note in the same panel never gets the button back, so a note's author or the model's owner can be locked out of editing. The fix is to set the button's active state from the same condition on every open instead of destroying it. I keep the permission expression exactly as it is and negate it into `SetActive`, so who may edit doesn't change. Only the button's lifetime changes. I keep the null check on the find in case a panel variant has no button.

The existing test checked `Find(...) != null`. A hidden button is still found, so that check now has to read `gameObject.activeSelf`. I also want the test to cover the case that was broken: add note 2 by user 2 on model 201 and open it after note 1, asserting Edit is active for the owner and for user 2 and inactive for the unrelated user. This probably relies on `Open` reusing the same panel; that still needs a look to be sure the test really exercises reuse.